The generated controller classes across the Receiver, Translator and CommonLibrary MVC projects open with long blocks of using directives, many of them for namespaces that nothing in the file refers to. The clutter makes the headers hard to read. It also hides which projects and namespaces each file really depends on. On top of that, it produces compiler and IDE noise about redundant imports. I want each of these files, including the Receiver generated controller, to import only the namespaces it actually uses, while still building and behaving exactly as it does today.

This file is a generated controller in Fenlalio.Receiver.Mvc.Core.Controllers.Generated. Its header pulls in a broad set of namespaces. Some are kept: MvcLib controllers, view elements, expressions, models, tree model and helpers, plus the Receiver, Translator and Community contracts. Others are probably never referenced: the MvcLib enums, filters, validation, event and buttons, runtime cache, factories, tree-model serialization, permission service, Receiver entity enums, CommonLibrary enums, factories and sentences, and the Appeal controllers and models. The likely cause is that the generator emits a fixed template of imports whether or not the generated body needs them. The same pattern shows up in the sibling generated controllers and models, so they need the same cleanup.

I am pruning the directives file by file, based on what each body really references. The alternative is to keep the blanket imports and suppress the unused-using warnings. That would keep the headers noisy and would keep hiding the real dependencies. Probably the generator template should also emit only what it needs, but that deserves its own look. If it isn't fixed, regeneration will bring the clutter back.

The risk is a namespace that is used only implicitly. Examples are an extension method, such as a helper or expression extension, or an attribute or type resolved through a using that looks unused. Removing such a namespace breaks compilation, or with extension methods it may silently change overload resolution. So every removal has to be confirmed by a clean build of each affected project, not by reading alone. Nothing else in the file changes, so behavior should not change. A full build with no new errors, plus the existing controller tests passing, is the check.